UDP and TCP links to a controller misbehave when the remote address is a host name whose resolved list puts an IPv6 address first, such as "localhost" on many machines: the connection to the IPv4 controller fails or the endpoint does not fit the IPv4 socket. Also, after any BACnet send or receive, or after a reply arrives, later UDP requests can go to the wrong address and port. A receive that times out can even report a packet length. Connections should always target the configured host's IPv4 address and stay pointed at it, and a failed BACnet receive should report nothing received.

Today both the TCP and UDP branches of the connect code resolve remoteAddr with Dns.GetHostAddresses and take element [0]. The UDP socket is explicitly created with AddressFamily.InterNetwork, and the TCP client is probably IPv4 as well. When the resolver returns an IPv6 address first, which is common for "localhost" and for dual-stack names, the UDP endpoint does not match the socket and the TCP connect targets an address the controller does not listen on. I want the first InterNetwork address in the list instead, so I use Array.Find with a predicate on AddressFamily in both places.

If a name resolves only to IPv6, Array.Find returns null. BeginConnect then throws, and so does the IPEndPoint constructor. That seems better than silently trying an IPv6 address on an IPv4 socket. I still need to check that the surrounding connect code catches the exception and reports a failed connection, not a crash.

The second problem is the static endPointRemote field. It holds the configured controller endpoint that the UDP request paths send to. Four places write over it. The two private-transfer receive loops pass it by ref to socket.ReceiveFrom, which replaces it with the address of whatever sent the datagram. BACnetSendPDU sets it to the BACnet target ip and BACnetPort. BACnetReceivePDU sets it to IPAddress.Any and BACnetPort and then lets ReceiveFrom fill it with each sender. After any BACnet discovery traffic, or after a stray packet, the next private-transfer request goes to the wrong host and port. I could save and restore the field around each use, but the receivers never need the sender stored globally. The two private-transfer loops do not read it at all, and BACnetReceivePDU only turns it into the ip string and compares its address with the socket's local address. A local EndPoint in each of these four places is simpler and keeps endPointRemote as the value set at connect time. In the private-transfer loops I seed the local with IPAddress.Any and port 0, since ReceiveFrom overwrites it anyway.

In BACnetReceivePDU the loop skips packets whose source equals the socket's own local address, which are our own echoed broadcasts, until Delay runs out. If the loop has already received an echo and the next ReceiveFrom times out, the catch block swallows the exception and the method returns the echo's length. The caller then treats our own packet as a reply. Setting result to 0 in the catch makes a timeout or socket error read as "nothing received", which matches the documented return of the PDU length. The ip out-parameter may still hold the echo's address in that case. Callers should be checked to make sure they only read ip when the result is positive.

None of this changes the loop condition or the Delay handling. BACnetSendPDU still builds its endpoint from IPAddress.Parse(ip), so a malformed ip still throws outside its try block, as it does now.

Tests should pin down three things. A remote name such as "localhost" resolves to the IPv4 loopback for both UDP and TCP. A private-transfer UDP exchange after a BACnetSendPDU to some other address still reaches the configured remote and port. BACnetReceivePDU returns 0 when only the socket's own packets arrive before the timeout.